The PDV business-layer classes access the shared `bsPdv` member inconsistently. In the same method, some lines write `this.bsPdv...` and others write `bsPdv...`. This happens while building the receipt's payment records (`ArqPdvCnfPgto`, `ArqPdvCnfPgtoCond`, the `LancFin` entries) and while saving the sale header and items. The mix makes the code harder to read and review, and it invites style churn in every future edit. Every access to `bsPdv` should use the plain unqualified form. Behaviour must stay exactly the same: same dates, same PDV code, same company and operator ids.

Today this file reads the PDV context in two styles. It calls `this.bsPdv.PDVDAO.RetornaDataHoraBd()` to get the emission time. It fills `TEFDatahoraTransacao` and the `DatahoraAlteracao`/`DatahoraInsercao` of each installment from `this.bsPdv.VendaPdv.datahora_emissao_cupom`. It sets `LancFin.codPDV` from `this.bsPdv.Pdv.CodPdv`, both in the `ObjParcelas` loop and in the `ObjParcelasAdm` loop. The companion class that saves `vendaCnf` and `itensCnf` does the same thing. There, `this.bsPdv.AberturaCx`, `this.bsPdv.dbLocal`, `this.bsPdv.OperadorCaixa` and `this.bsPdv.Empresa` sit right beside lines such as `bsPdv.Pdv.CodPdv.Trim()` and `bsPdv.Empresa.IdEmpresa` that already omit the qualifier. Nothing is functionally wrong. The problem is only inconsistency, and it makes diffs and reviews noisier than they should be.

The fix is to drop the redundant `this.` wherever it qualifies `bsPdv`, so every access matches the form already used elsewhere. I am deliberately not touching other `this.`-qualified members such as `this.datahora_emissao_cupom`, `this.gnf` or `this.IdPdvVendaCnf`. Those are fields of the sale object itself, and removing their qualifier is a separate style decision. Doing it here would widen the change with no matching inconsistency to justify it. I also considered going the other way and adding `this.` to every bare `bsPdv`. The qualified form is actually the more common one in these files, though, and the task calls for normalizing toward the unqualified one.

The one real risk is name resolution. `this.bsPdv` and `bsPdv` mean the same thing only if no parameter or local variable called `bsPdv` is in scope in these methods. If one existed, removing the qualifier would silently switch to the shadowing variable. I need to look through the signatures and locals of each method I edit, including the ones that build `cnf`, the payment loops and the `vendaCnf`/`itensCnf` routines, to confirm the name is unshadowed. I also need to confirm that `bsPdv` is an instance field or property and not something whose meaning depends on the qualifier. The comments about which timestamp comes from where should stay accurate. For example, `datahora_emissao` uses the captured emission time while `datahora_alteracao` uses the server time, and the edit does not change those sources.

Other files in the business layer probably have the same mixed pattern, so I should sweep the remaining classes that hold a `bsPdv` reference and apply the same normalization. That way the rule holds project-wide and not just in the two classes I started with. The sweep should stay purely mechanical, with no logic changes mixed in.

Because this is a no-op refactor, tests should pin down that outputs are identical. The project must compile. Any existing tests around generating the CNF payment file and persisting `pdv_venda_cnf` records must still pass. Ideally, for one sale with installment payments and one with administrator installments, the produced `ArqPdvCnfPgtoCond` entries should carry the same `codPDV`, dates, `IdCliente` and values as before. The saved `vendaCnf` should keep the same `id_operador_caixa`, `id_empresa` and `data_movto`.